After winning a tower floor, the battle settlement screen shows the wrong stars. The tower result carries a star count, but the screen reads star as a bitmask of which goals were met, as campaign stages send it. Tower wins should display the right number of stars.

BattleSettlementWinbiz.star is treated as a bitmask: bit 0 is the first star goal, the next bit the second, and so on, matching a campaign stage's result. The constructor that takes a TowerFightWinOk2 copies _result._stars straight in. The tower sends a count from 0 to 3, not a mask. So 2 would light only the second star, and 3 would light the first two. I convert the count into a mask with the low bits set, (1 << stars) - 1. That gives 0 for 0 and 7 for 3. The tower gives no per-goal detail, so filling stars from the first one is the only sensible reading.

I could change the display to accept both forms, but star is shared by every result source. Normalising at construction keeps a single meaning for it. I'll also document the field. A test should check that counts 0 through 3 map to 0, 1, 3 and 7. An out-of-range count is assumed not to happen.